Scripts that set the voice controller's microphone or mute state always read it back as off. The mike and mute flags should return whatever the script last set. That way UI and logic built on those flags can work, while the voice calls themselves remain harmless no-ops.

Right now YoumeTalkManager's SetIsMike and SetIsJinyin have empty bodies, and GetIsMike and GetIsJinyin return false unconditionally. The class comment says every call returns without effect. A script that turns the mike on and then checks it therefore sees it off. The existing test VoiceFlagsReadOffWhateverScriptsSet even pins that down by expecting false, false after both setters are called with true. I want the voice operations to stay inert, because that is why scripts can call them in any order. The two flags, though, are plain state, and there is no reason not to keep them. So I'm adding two private bool fields that the setters write and the getters return. Both default to false, which matches what the getters return today when no setter has been called.

I also need to update the class summary so it no longer claims every call has no effect. The test gets renamed to VoiceFlagsKeepWhatScriptsSet. It should set the two flags to different values, mike true and mute false. That way a swapped getter or a getter that still returns a constant fails the test. It goes through the Lua wrap, as the current test does.